The autosampler command code in Talrenix.Accessories carries needless temporaries and awkward idioms. A throwaway string builds the sample-avoidance command. The smart-stir state check turns a bool into itself through two ternaries. An unused empty string sits in the no-argument command sender. A one-letter variable holds the speed command. All of this makes routine maintenance harder to read and review. The code should be simpler and more consistently named, while every command string, timeout and return value stays exactly as it is today.

Several small methods here carry noise. SetSampleAvoidanceState puts "1" or "0" into a local named o and then joins it onto "SETSA-". The smart-stir parsing builds onState as "equals offState ? false : true" and then returns "onState == true ? true : false". That is just the negation of onOffState.Equals(offState). SendNoArgCmdAsync declares nullString and never uses it, and it stores the awaited response in a local only to return it. The SETSPD method names its command c, while the others use cmd. This is one piece of a wider naming cleanup that runs through the portal and communication code as well.

I want each edit to be plainly equivalent, so I'm folding expressions inline and not restructuring anything. For SETSA I put the conditional straight into the concatenation. It needs parentheses so that + doesn't bind first. For the stir check I return the negated Equals directly. It stays inside the same TryParse guard with the parameters.Length > 5 check, so the false fallback after it is untouched. In SendNoArgCmdAsync I return the awaited call directly, with the same arguments: the dictionary lookup, timeout, timeout_message, null and MessageType.Log. Renaming c to cmd is local to the method, so nothing outside depends on it.

There is no behaviour change to design around. The risk is a slip, such as dropping the parentheses, inverting the stir result, or altering the SETSPD format that the comment pins as "SETSPD=50-20-0". A test should send onOff true and false and assert "SETSA-1" and "SETSA-0". It should feed stir parameters where the state equals and differs from offState. It should also check the SETSPD string for speeds 50 and 20.